Game scripts register for and fire events by casting EventDef.ButtonEvent values to int, and some mini-games use bare numbers such as 11, 13, 32 and 33. This is noisy, and a wrong number compiles without complaint and quietly breaks win, defeat or pause handling. Code such as the win screen should be able to attach and send events by passing the ButtonEvent value directly, with no casts or magic numbers. Event delivery must not change: the win screen must still react to GameWinIn, GameDefeatIn and GameWinOut.

Right now GameWin's Start attaches to GameWinIn, GameDefeatIn and GameWinOut by writing (int)EventDef.ButtonEvent.X each time. The win branch sends GamePauseFalse, GameTipControlFalse and GameTipUnitOut the same way to block pausing and the hint button, and DelayTime sends StarCount. The casts are there because EventManager takes an int id. Elsewhere, scripts like Game18_Timer and Game21_Manager skip the enum and pass raw numbers, with only a comment saying what each one means. That is where the real risk is.

I want the EventManager entry points to accept EventDef.ButtonEvent. Then every call site names the event, and the compiler rejects anything that is not a ButtonEvent. EventManager probably needs overloads of AttachEventListener and SendEvent that take the enum, convert to int inside, and forward. Those overloads must keep the optional param1 and param2, because some callers pass only the id. I am keeping the int-based path and the int id in HandleEvent for now. Listeners still compare against the numeric value, so the enum's underlying values must stay exactly what the old numbers were. Mapping a raw number to an enum name only works if the two are equal. For 11 and 13 the comments line up with GameWinIn and GameDefeatIn. For 32 and 33 I still need to check the enum values before I rely on them.

In this file the change is only at the call sites. The isControl once-only guard, the level-unlock comparison and the audio calls stay as they are. I also need to update GameDefeat, GamePauseButton and the Game11 scripts. A useful test sends GameWinIn by enum and checks that GameWin's HandleEvent receives the same int id as before and sends the pause and tip lock events.